After `ResetStartPosition` is called, the gnome icon animation goes wrong. The icon flies from the new start point along the old path and stops short of its target. Its scale during the move is off. In the final phase it fades in when it should fade out.

Resetting should behave exactly like a freshly built widget. It should use the same phase timing, head from the new start toward the target, and travel the whole way there. It should shrink from its enlarged size back to normal during the move, then fade away. That keeps repeated pickups looking consistent.

Right now `ResetStartPosition` resets the timers and scale and copies the new start into `mv2FromPos`. For the timing it only changes `mfScaleUpTime`, setting it to a third of the total. `mfScaleDownAndMoveTime`, `mfLastseg`, `mv2Normed`, `mfDistance` and `mv2CurrentPos` keep whatever they held before. So after a reset the direction and distance still describe the old route, and the three phases no longer add up to the total.

I'll make reset recompute everything the way the constructor does. The split is a fifth for scale-up, three fifths for the move, and the remainder as `mfLastseg`. I'll also set `mv2CurrentPos` to the start, rebuild `mv2Normed` from `mv2ToPos - mv2FromPos`, take `mfDistance` from its magnitude, and then normalize. I should double-check that the constructor really uses this split, so the two paths stay identical.

The move phase has two bugs of its own. The scale uses the remaining `mTimer` directly, so it never lands on 1.0 at the end of the move. Using `mTimer - mfLastseg` gives 1.25 at the start of the move and 1.0 at its end. The position formula has a similar issue. At the end of the move the fraction is `(move - (mTimer - up)) / move`, and `mTimer` equals `mfLastseg` there. So the icon reaches `mToPos` only when the scale-up time equals the last segment. Rather than rewrite the formula in terms of elapsed time, I'll rely on that: with up and last both a fifth of the total, the fraction goes from 0 to 1. That equality is a hidden assumption, so I'll say so in the comment.

Alpha in the last segment currently climbs from 0 to 1. Taking one minus that value makes the icon fade out. If the total time passed in is zero, `mfLastseg` is zero and both the alpha and the scale divide by zero. I'll leave that as is, but it needs thought if zero durations can happen. Tests should check these points:
- alpha is 1 at the start of the last segment and 0 at its end;
- scale is 1.25 at the start of the move and 1.0 at its end;
- the position equals `mv2ToPos` at the end of the move;
- after a reset to a new start, the direction and distance point from that new start to the target.